Screens across the app each open their own SQL connection, build an adapter, bind parameters and fill a table by hand. This repeats the same boilerplate everywhere and handles connections unevenly. Lookups such as the employee profile query should go through one shared data-access path.

In the employee form, the profile lookup builds an SqlDataAdapter from the query and the connection string in Properties.Settings.Default.Restpos_winformConstr. It adds @empid with AddWithValue, falling back to DBNull.Value when UserInfo.UserName is null, and fills a new DataTable. Several other places repeat the same pattern with small differences. Some wrap the connection in a using block and some do not. Some guard against null and some, like the customer and sales-line lookups, do not. I am moving all of these onto DataAccess.GetDataTable, and onto DataAccess.ExecuteSQL for non-queries, so the connection lifetime is handled in one place. I still need to confirm that those helpers dispose the connection.

Here the replacement is a single call taking the query and a new SqlParameter for @empid, with the same null-to-DBNull fallback. The row check and the reads of empid and the other columns stay as they are, and so does the surrounding try block. Passing SqlParameter objects avoids the private Fill helper that one file grew, which tied the parameter name to the helper. A test should pin down that a known empid still fills the form fields and that a null user name finds no rows without throwing.